Two gateway replies can break the app today, and no test covers them. A reconnect search reply that reaches the login screen when no profile is saved should change nothing and log no error. A device list reply holding a very long name of multi-byte characters, long enough to arrive over several reads, should still show the name exactly. Both paths need end-to-end tests so they stay fixed.

The library's reconnect search can deliver a broadcast reply while the login screen is up. The handler there probably assumes a saved profile exists to match the reply against, so with none it likely throws. I'll make it return quietly and change nothing in that case. To test it, I extend the existing broadcast test: go back from the screen that showed "Home Gateway", click startLoginButton, wait for SLoginActivity, call StartBroadCasting, and wait until BroadcastClientHandler.Count is above zero. Then I wait for idle, stop broadcasting, and assert AndroidHost.Errors is empty. That pins down "no error" without guessing what the screen shows.

The second case is about reading. A reply long enough to span several socket reads can split a multi-byte character across a read boundary. If each chunk is decoded separately, the name gets mangled. The reply reader still needs a look to confirm it decodes the whole byte stream and not each chunk. For the test, I reuse the siren page step and set the model 130 sensor's name to "Hall Siren" followed by 6000 euro signs. Each euro sign takes three bytes in UTF-8, so the reply is far longer than one typical read. Then I refresh the device list and wait for the exact full string on screen. A plain ASCII name would not catch a split character, so the name has to be multi-byte.